The clock readout in the timers label drops the leading zero from minutes. Whole hours read "13:0" and five past reads "13:5" instead of "13:00" and "13:05". The readout should always show two-digit minutes so it looks like a normal clock.

In TuoDong, dragging the knob maps pixelInset.x onto 8..18 hours via (x + 144) / 28 + 8. The timers text is built as the floored hour, a colon, and the floored fractional part times 60. That minute value is an int concatenated straight into the string, so it takes no padding. Any minute below ten comes out as a single digit. That is why the scene tests currently expect "13:0", "18:0" and "12:0". I want to format only the minute with the "00" format string. That pads it to two digits without touching the hour, which should stay unpadded so values like 8 and 13 read naturally. A string.Format with a composite pattern would also work, but appending ToString("00") keeps the existing expression intact.

The sun-angle calculation reads timer and not the text, so it should be unaffected. The tests in SceneTests need their expected strings updated to "13:00", "18:00" and "12:00". The sun coordinates and knob positions stay as they are. A case with a nonzero single-digit minute would pin the padding down further.